The shop and game-over code is hard to follow because of placeholder variable names. In the main menu controller, the cached coin balance is called `tempInt`, the saved balance during an upgrade is `temp5`, and the three power-up levels are `level`, `level1` and `level2`. Worse, `level2` means the rocket level in one place and "the level after this purchase" in another. The score panel, skin selection and random power-up spawner have similar names (`@float`, `rect2`…`rect6`, `tempString1`, `num`). I want these renamed to say what they hold, with no change to gameplay, saved data or UI.

Right now the controller keeps a private int field, `tempInt`, that holds the coin balance read from PlayerPrefs under `Constants.currencyKey` and truncated to a whole number. Start fills it and shows it in `currentCurr1` and `currentCurr2`. The power-up upgrade path compares the price against it, and the item purchase path refreshes it before comparing. The shortfall popup is also computed from it. Because nothing in the name says "balance", every reader has to trace it back to Start to see what the comparisons mean. I'll call it `cachedBalance`. The comment above the Start assignment already describes it as a cached whole-number balance, so the name just matches the comment.

The level variables cause the most confusion. In Start, `level`, `level1` and `level2` hold the Ghost, Magnetism and Fly levels, which feed the shield, magnet and rocket texts and prices. They become `shieldLevel`, `magnetLevel` and `rocketLevel`, following the UI fields they drive. In the upgrade method, `level2` is a different thing: the incremented level, clamped to 3, that gets stored and used to index the price tables. I'll rename that one `newLevel`. The plain `level` there is the level before the purchase and stays as it is, so the later `level >= 3` check keeps comparing the old value. `temp5` is the float read back from PlayerPrefs and written after subtracting the price, so `savedBalance` fits. It also makes the split clear: the cache is truncated and the stored value keeps the float.

I'm only renaming private fields and locals. No public or serialized fields are touched, so nothing wired up in the inspector loses its value. Renaming enum members or anything used to build PlayerPrefs keys would change stored data. As the skin-selection comment says, enum names become strings. So `Constants.CharTypeState`, `CharacterType` and the `"powerLevel"` and `"powerLevelMax"` prefixes stay exactly as they are. I still need to check that no other member in the controller is already called `cachedBalance`, `savedBalance` or `newLevel`, and that no other script reaches `tempInt` some other way. Since the field is non-public and not serialized, the latter probably isn't possible, but I'll search before relying on it.

The same cleanup goes into the scripts that work alongside this one. In the game-over score panel, `@float` is the running coin total and becomes `totalCoins`. `rect` through `rect6` are the panel, the saved coin total, and the score and coin label and value positions, so I'll name them after what each one draws. `tempString1` in the skin selector holds the "Selected" state string and becomes `selectedState`. `num` in the random power-up spawner is an array index and becomes `index`. Each of these is local or private, and the rename doesn't touch any logic.

I'm deliberately leaving behavior alone, including the cache-versus-stored balance split and the level clamp. This is a pure readability pass, and mixing a logic change into a large rename would make both harder to review. Anything in that area that looks questionable should get its own change.

A test should pin down that nothing observable moves. The starting balance text should match the stored balance. An upgrade should lower the stored balance by the price, raise the stored level by one and never past 3, and show the next price and duration text. A too-expensive item should still report price minus balance as the shortfall. The game-over panel should still add the run's coins to the saved total exactly once.